When a player hovers a squad card and then simply clicks it without dragging, the card can still get played if the hover has lifted it high enough. A plain click should do nothing: the card stays in the hand and no squad is summoned. Only a real drag should play a card.

On pointer up, TG_BattleCardUI checks only how far MainPanel sits above DefCardPosition. If that distance is at least MinPosYDistToActivate, it starts DoPlayCard. A hover probably raises the panel too, so a click with no drag can pass the same threshold and play the card by accident. The fix I want is to also require eventData.dragging in that condition. Then a release plays a card only at the end of a drag that clears the threshold, and anything else snaps it back. I'd rather not change the hover offset or the threshold, because OnDrag shares that threshold and changing it would alter how dragging feels.

The battle test needs to pin this down. After the wait, it hovers a TG_SquadCardUI, waits, and clicks it. It then asserts that no PlayerUnit exists and that five hand cards still have active CardUI objects. I'm moving the mana snapshot so it comes after that click. That way the later drag still measures its own cost, and the click leaves the before-drag baseline it checks against unchanged.